The payoff calculator spells out the same round-and-format-with-percent-sign logic in several places. Each copy can drift, so a later change to number formatting might land in one spot and not the others. Percent values and money labels should always come from one definition and render identically.

Right now Money duplicates the rounding and "#,##0" invariant-culture formatting that FormatNumeral already does, then appends "٪". FormatValue repeats that whole expression again in its percent branch instead of reusing anything. So the same formatting is written three times, and only the copy in FormatValue's percent branch has no name. I'll make Money call FormatNumeral and add the suffix, and have FormatValue's percent branch call Money. That leaves a single place for rounding mode and pattern. The output should not change: away-from-zero rounding to zero decimals, invariant grouping, the same suffix character.

Other code probably copies logic inline in the same way, for example the mid-premium expression in the strategy builder view model. Those copies are being switched to a shared helper alongside this, but that work is separate from this file. A test should check that FormatValue in percent mode equals Money for midpoints like 2.5 and -2.5, for large grouped values, and for zero. It should also check that the non-percent path returns exactly FormatNumeral's output.